Slider-type tool aid items do not always behave as sliders in the side panel. When the multi button is set up before item info has been applied, its sliding mode is never switched on, and its radio-button mode may be taken from stale info. Radio and slider modes should follow the item's type no matter which of these happens first.

The multi button's modes are set in two places. The first is the template setup path, where the button is created and wired to SliderValueChanged and PreviewToggle. That path sets IsRadioButton from ItemInfo.m_eToolAidItemType and never sets CanSlide. The second is the item-info update path, which sets both IsRadioButton and CanSlide from the incoming itemInfo.m_eToolAidItemType, but only when multiButton already exists. If the item info arrives before the button exists, nothing later sets CanSlide, so a slider item shows as a plain button. The nearby comment about keeping rangeInfo for OnApplyTemplate points to the same ordering issue.

I will read the type from this.SiEToolAidItemType in both places and also set CanSlide in the setup path, so both paths use one source. This assumes SiEToolAidItemType holds the current item's type by the time either path runs. I need to check where it is assigned, especially that it is set before the mode checks in the update method. A test should apply item info for a slider and for a radio item before the template is applied, then check CanSlide and IsRadioButton on the button. It should also do the reverse order and get the same result.